Stage creator classes set blade rotations (mRot0, mRot1) with hand-typed literals for π and π/2. The digit counts vary: some are long, such as -1.5707963267948966192313216916398f, and some are short, such as 1.5707964f, 1.57079637f, 3.1415927f or 3.14159265f. This makes the angles hard to read, hard to grep, and easy to get wrong. The angles should instead be written with the shared named constants for π and half-π. Each stage should keep exactly the same layout, so every blade stays in the same orientation.

In this cleaver stage, four blade descriptors write their rotation as raw float literals. The first two set mRot0 and mRot1 to a 32-digit negative half-π, and the Layer3 and Layer2 blades set both to a 32-digit π. Other stage creators do the same thing with other spellings of the same numbers, including 1.5707964f, 1.57079637f, 3.1415927f and 3.14159265f. The values come out the same once they are rounded to float, but a reader has to count digits to see that each one is "a quarter turn" or "a half turn". A typo in one copy would quietly tilt a single blade.

I am replacing each literal with PI or -PIh, which StageCreator probably exposes, since these classes derive from it. The same substitution goes through the sibling creators, including expressions like i * 2 * PI/3 and PIh - start_rot. I am leaving other values alone, such as 2.042035f and beta = 0.9273f, because they are not simple multiples of π. Calling Mathf.PI directly would work for full π. Shared short names, though, also cover half-π and read the same in every creator.

The main thing to check is that PI and PIh are floats whose values match the old literals after rounding. If either one were declared as a double, or computed differently, the assignments could fail to compile or drift in the last bit. A test should assert that PI equals 3.1415927f and PIh equals 1.5707964f. It could also build one stage and compare every blade's mRot0 and mRot1 against values recorded before the edit, with no tolerance.